Several web tests repeat the same few lines: read the page's cell session key, step through cell indexes asking CellService for attributes until one matches, and later ask CellService for related cell values. This copy-pasted code is noisy and easy to get subtly wrong. Tests should find a cell and read its related values in one readable line each.

Today each test takes `browser.PageCellsKey` once. It starts at index 0 and calls `CellService.getCellAttributes` with that key and index until the JSON contains a TableId/ColumnId fragment. After posting `Update.UpdateValue`, it builds the `getRelatedCellsValues` request by hand with the same key and index. The same block appears in this test and in at least two other test files, with only the attribute fragment changing. I'm moving both steps onto the test browser class, next to `PageCellsKey` and `PlainText`. One method, `CellIndex`, returns the first index whose attributes contain the given text. The other, `RelatedValues`, returns the raw related-values response for an index. A free function in a test helper would also work, but the browser class already owns `Call` and the key, so this is where they belong.

One difference is that the helpers read `PageCellsKey` on each call instead of holding it in a local. That key is parsed from `Html`. I need to confirm that `Call` does not replace `Html`, because if it did, the key read after the update might differ. The first-match behaviour stays the same, and so does the search with no upper bound. Every call site in these test files changes over. The existing assertions on `"Value"` strings are what must keep passing, which shows the lookup still finds the same cell.